The AliExpress token exchange is unreliable. The authorization-code token URL sends a malformed redirect_uri parameter, so the value the server receives no longer matches the registered redirect address. The base API address also uses a different scheme from the refresh and token endpoints. Token requests should carry a well-formed redirect_uri, and API calls should use the same scheme as the other endpoints.

The AliExpress settings hold several hard-coded endpoint strings. refershurl and gettokenurl already start with https, but serverUrl, the base for the open API calls, starts with http. Inside gettokenurl the query string reads "redirect_uri==http://…". A query parser splits at the first equals sign, so the server probably sees redirect_uri as "=http://shop.example". That will not match the registered redirect, and the authorization-code exchange fails. The value is built by hand, so the fix is to remove the extra equals sign, not to add URL-building code for one literal. I change serverUrl's scheme to https so that it matches the other two endpoints, and I leave the path alone.

servercode, the authorize URL, still begins with http, and its redirect_uri is also plain http. I am not changing it here, but the authorize flow probably needs a separate check. I should also search for any code that joins paths onto serverUrl or compares it against a literal, because a scheme change would affect those. A small test should check that serverUrl starts with "https://", and that gettokenurl contains "redirect_uri=http" exactly once and has no "==" anywhere.